The hand-conversion code in GenericExporter is noisier than it needs to be. Every call that appends converted output wraps the result of ConvertHand, WriteHeader or WriteStreet in an explicit cast to ICollection. The results already fit what AddRange expects, so these casts are clutter that make the street-by-street writing logic harder to read. The base class summary also says "konverters" instead of "converters". Please tidy this up without changing behaviour: the same lines in the same order, tournaments still skipped, and the early return on summary actions still in place.

In GenericExporter the conversion loop calls ConvertHand once per hand and appends the result to a collection named converted. The per-hand method first adds WriteHeader's output, then the output of WriteStreet for preflop, flop, turn and river, then showdown and summary. Every one of these appends is written as converted.AddRange((ICollection)...). converted is probably an ArrayList, whose AddRange takes an ICollection. If so, the cast only adds noise as long as each method already returns a type assignable to ICollection.

Before I drop the casts I need to confirm the declared return types of ConvertHand, WriteHeader and WriteStreet. If they are ArrayList or another ICollection implementation, the calls bind to the same AddRange overload with or without the cast, so nothing changes at runtime. If any of them is declared as object, removing the cast would stop it compiling. The compiler will tell me straight away, so this check costs little. I'll also glance at any subclasses that override these methods, since from C# 9 on a covariant override can change the declared return type.

The one behavioural point worth checking is null. The comment in the loop says ConvertHand returns null for tournaments, and that AddRange throwing on null is what lets the catch skip the hand. Casting null to ICollection still gives null, so AddRange receives the same null argument either way and still throws. The catch still swallows the exception, and tournaments are still skipped. I am leaving that comment and that mechanism exactly as they are. Relying on an exception for control flow is a separate question and not part of this tidy-up. The same reasoning covers WriteHeader, which has its own try/catch around the append.

The street logic stays as it is. If flop actions are empty and summary actions exist, summary actions are written with Street.Showdown and the method returns early. Turn and river follow the same pattern. Showdown actions are written if present, and summary actions come last, again using the showdown format. I'm only changing the expression passed to AddRange, not the conditions or the order, so the output order should be identical.

I considered cleaner options, such as switching converted to a generic list or giving each street a shared helper. Either would touch more surface and possibly the public return type of ConvertHand. That goes beyond removing redundant syntax, so I'm keeping to the casts. While I'm in the file, I'll fix the "konverters" typo in the HandHistoryConverter summary. It is documentation only.

Existing conversion tests, if present, should already cover this. What matters is that a cash-game hand produces the same lines in the same order before and after, including a hand that ends preflop and takes the summary early-return path. A tournament hand should still be dropped from the output rather than causing the whole batch to fail. It is worth adding a test for that if none exists, because it depends on the null-throws-then-catch path.